Product entry searches can carry a null Families list, either because the underlying search result had none or because the record was built without setting it. The sale picker and other consumers then risk a null reference. Families should always be a list, empty when there are no families.

Right now ProductEntrySearch declares Families as an init-only IReadOnlyList<FamilySummary> with no initializer. Any instance created through the positional constructor, or through a factory other than Found, leaves it null. Found copies result.Families straight across, so a ProductSearchResult whose Families is null passes that null along. The doc comment describes Families as the sizes the sale picker shows under the heading, so callers probably enumerate it without checking for null.

I'll default the property to an empty collection and coalesce in Found with result.Families ?? []. Guarding at every call site would scatter checks everywhere, and making the type nullable would push the burden onto consumers. An empty list means "no sizes" without any special case. TotalMatches is left as it is. Tests should check that Found with a null Families gives an empty list, that other constructions default to empty, and that non-null families still pass through unchanged.